The hit detection in the mission map controller works out which mission label was clicked, but each label comparison reaches the label's transform through a needless extra step via its game object. This makes the long chain of checks for labels 0 to 9 noisier than it needs to be, and unlike how transforms are normally read in Unity code. I want these comparisons written in the plain, direct form, with the same behaviour: clicking a mission label still selects the matching mission.

In the raycast handling, after the button checks that end with `selectButton(5)`, there is a chain of else-if branches. Each compares `raycastHit.transform` against `listOfLabelMissions[i].gameObject.transform` for indices 0 through 9 and calls `selectMission(i)` on a match. Whether the list holds GameObjects or components, `.transform` can be read straight off the element, and `.gameObject` on either one resolves to the same object. The extra hop adds nothing and only lengthens ten nearly identical lines.

I will drop the `.gameObject` part in all ten comparisons and leave the order, indices and `selectMission` calls as they are. I thought about folding the chain into a loop over `listOfLabelMissions`. That would be tidier, but it changes structure, and it matters whether the list can hold fewer than ten entries. The current code indexes 0 to 9 directly, so a shorter list would throw either way, and a loop bounded by the list's count would quietly behave differently. To keep this a pure cleanup, I am keeping the explicit branches.

Edge cases stay the same. A null or destroyed entry fails on `.transform` just as it did on `.gameObject`, and the comparison is still reference equality on the same Transform. Nothing else in the file needs to change for this. A quick check should click each of the ten labels and confirm the matching `selectMission` index is chosen. It should also confirm the button branches still take priority because they come first in the chain.